In the setup wizard's start view, the code-behind handlers for the license key box have names that hide what they do. One is named as a focus handler but is wired to mouse capture, and another reads as a view-level load handler. Rename them so each name says which element and event it handles, with no change in behavior.

Right now the handler that calls LicenseKeyBox.SelectAll is named UIElement_OnGotFocus, yet its doc comment has to warn that it is wired to GotMouseCapture, not GotFocus. The name is misleading, and the comment exists only to correct it. Likewise OnLoaded sets focus to LicenseKeyBox through FocusManager and Keyboard.Focus. It sits next to the view's own loaded handler, which forwards to StartView_OnLoaded on the view model, so the two are easy to confuse. I'll name them LicenseKeyBox_OnGotMouseCapture and LicenseKeyBox_OnLoaded, following the element_event convention. The comment can then say what the handler achieves: a click selects the whole key.

The method bodies stay the same. Because the handlers are hooked up by name in the view's XAML, the event attributes there probably need to change in step. Otherwise the build fails, or the wrong handler gets attached. Nothing needs a new test. A manual check should confirm that the box still takes focus on load and that clicking into it still selects the whole key.